Two small helpers in the Syvatro chari data code, getType and the set method that takes a ChariDataFloatBuffer, hold a value in a one-use local before returning or storing it. This adds noise without purpose. Tidy them into direct expressions, keeping their behaviour exactly the same.

getType walks ChariDataTypeEnumString. On the first entry that string.Compare reports equal to enumStr, it runs Enum.Parse on "CHARI_DATA_TYPE_" plus enumStr, casts the result to CHARI_DATA_TYPE_ENUM, stores it in a local named result, and returns that local. If nothing matches, it returns CHARI_DATA_TYPE_NONE. The set method loops i from 0 up to but not including mMax. It puts buf.mFloat[i] into a local val when i < buf.mNum and 0 otherwise, then adds val to mArray. Neither local is used anywhere else, so I can return the parse expression directly and pass the conditional straight to mArray.Add.

The type of the conditional stays float, because the literal 0 converts implicitly. Evaluation order and side effects do not change either, so Enum.Parse still throws where it threw before. Padding with zeros past mNum is still applied. A test should pin getType for a known string and an unknown one, and set with mNum less than mMax so the zero fill is checked.